The arrays of FP.UnknownId passed as the third argument to RecordForeignKeyField have a different misleading name in each metadata class: fieldIndexes, personKeyTypes, fieldsCanBeNull, and so on. These names suggest field indexes or types, which hides what the array holds. Give them one consistent, accurate name across the metadata classes.

In this class, GetForeignKeys builds a local int array called fieldIndexes that holds only FP.UnknownId. It passes that array, with the fldPersonId index and "fldPerson", into the RecordForeignKeyField that links to tblPerson. The name reads as though the array lists column positions, but it holds a sentinel person id. Probably that is a value the foreign key check should ignore rather than resolve. The sibling metadata classes have the same problem under other names, such as fldModifiedByColumnIndexes, foreignFieldIndexes and fieldss3. One even carries a comment calling it a column index.

I am renaming the local to ignoreValues here and in each sibling. Comments that describe the array as fields or column indexes get reworded to match. The arrays' contents and the arguments passed stay the same, so behaviour does not change. Because these are locals, nothing outside each method is affected. Existing tests of foreign key metadata should still pass without edits.